The AUS arrangement factory picks its strategy by switching on column location names that don't match how locations are named elsewhere in the calculation code. Internal, edge, corner and re-entrant corner columns should all select the right rectangular or circular arrangement strategy.

Right now the AUS factory switches on EColumnShape, then on m_GeometryModel.EdgeTypeForArrangement. The cases are EColumnLocation.Column, Edge, Corner and Slab, and all four build ArrangementFactoryStrategy_Rectangular or ArrangementFactoryStrategy_Circular. The ACI factory and the AUS/ACI edge-distance code are moving to one set of names: Internal, Edge, Corner and ReentrantCorner. Column and Slab don't fit that set. Column means the interior case and Slab means the re-entrant one. Once the enum is aligned this file won't compile, and it could also mis-route a location.

I'll rename the case labels in place. The grouping stays the same: all four locations still share one strategy per shape, and the default branch stays. Restructuring the switch isn't justified, because the behaviour shouldn't change. I still need to check other switches and serialized values that use the old names. A test should confirm that each of the four locations, for both shapes, yields the expected strategy type, and that ReentrantCorner doesn't fall through to default.